Every test class repeats the same setup and teardown: reset the program's files before each test, then close every open window afterwards. The copies have already drifted apart, and one class closes only its own form. A single shared behaviour is wanted so that each test starts and ends the same way.

Right now ReglagesTests implements IDisposable on its own. Its constructor calls Outils.Reinitialiser, and Dispose closes every form in Application.OpenForms through Outils.Fermer. DemarrageTests, MisesAJourTests and ReglesTests do the same thing with a For Each loop. RapportTests closes only VmForm, so any other window a test opens can stay open. I'm putting the shared part in a MustInherit base class next to Outils, with a constructor that calls Reinitialiser and an Overridable Dispose that closes all forms. Each class then just inherits it.

Order matters here. VB runs the base constructor first, so in MisesAJourTests and ReglesTests the reset still comes before their own setup. MisesAJourTests has to override Dispose so it can stop its server first and then call MyBase.Dispose. For ReglagesTests I only swap the Implements line for the Inherits line and drop both members. The existing tests should still pass, and a test that opens a second window should find no form still open once it is disposed.